In the BingShanMoYu world-boss panel, when a boss countdown runs out, the row is refreshed against the wrong object, so it does not update the way rows built at list setup do. Separately, Event-type bosses do not sort consistently against other bosses. We want the expired row reset properly and Event bosses ordered predictably after the rest.

When a countdown in m_DicCountDown expires and the Tab_WorldBoss entry is found, ResetUnit gets the label's transform.parent. That is the "Normal" or "Special" child, not the row root that InitUnitList passes. ResetUnit probably looks up children relative to the row root, so lookups from one level down miss and the row is left stale. Passing transform.parent.parent gives the same root as initial setup. I'll update the comment to say the grandparent is the row root. This relies on the label sitting exactly two levels below the row root, which I should check in the prefab.

In the comparer, an Event boss as vData1 returns 1, and an Event boss as vData2 also returns 1. So an Event boss against a normal boss compares as 1 both ways, and the sort places it unpredictably. Returning -1 when only vData2 is Event makes the comparison antisymmetric between Event and non-Event bosses, so Event bosses always land after non-Event ones. I'll reword the comment so it refers only to the first side. A test should sort a mixed list in both input orders and expect the Event bosses last, and should also check that an expired countdown refreshes the row's visible fields.